In the generated SOAP client classes of InternalVimApi_60, each asynchronous operation keeps its completion handlers in a private delegate with a meaningless short name such as alk, alm or aln. The completion callbacks for CheckHostCompliance, HostdQueryExpressionMetadata and GetDefaultCompliance test and invoke these fields. Nothing in those names ties a field to its operation, so reading or changing the callbacks is error-prone and slow. The delegates should carry names that match their operation's Completed event. Behaviour, public members and event arguments must stay exactly as they are.

Today OnCheckHostComplianceOperationCompleted, OnHostdQueryExpressionMetadataOperationCompleted and OnGetDefaultComplianceOperationCompleted each check a private delegate (alk, alm and aln) for null. If it is set, each casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed completed-args object built from Results, Error, Cancelled and UserState. The logic is sound, but the field names are unclear. Someone maintaining these callbacks has to trace the declarations to learn which field belongs to which operation. A mistyped field would silently route a completion to the wrong subscribers, or to none.

I will give each field a name derived from its operation: checkHostComplianceCompleted, hostdQueryExpressionMetadataCompleted and getDefaultComplianceCompleted. Related classes are being given the same pattern, for example queryMemoryOverheadCompleted and createEntryCompleted, so names across the client become predictable. I could instead fold each field into a field-like event and invoke the event directly. That would change the declaration shape and possibly the accessors, which is more than this needs. The public events are what callers subscribe to by name, and they stay untouched. Only the private storage is renamed.

Renaming the uses alone will not compile. The field declarations need the same new names, and so does whatever hooks the public CheckHostComplianceCompleted, HostdQueryExpressionMetadataCompleted and GetDefaultComplianceCompleted events to them. That is probably the add and remove accessors, and it still needs a look. I also need to check that no other code in the project reaches these fields by their old names, for example through reflection. Similar fields elsewhere in the namespace are being renamed together, so I will keep the naming consistent across them.

The runtime behaviour has to stay the same. With no handler attached, the callback still does nothing, and the result or fault is dropped. With a handler attached, it still receives the typed args with Error, Cancelled and UserState passed through unchanged. A test should subscribe to each of the three events and complete an operation. It should assert that the handler fires once and gets the expected UserState and Error. It should also confirm that a completion with no subscriber raises nothing.